The camera setup window no longer compiles, so the calibration workflows (automatic grid, classic ChArUco and guided sheet) cannot be built or tried at all. Several calls in the guided-sheet and alignment code use names that no longer match their targets: the workflow mode value, named arguments and an ambiguous type. The whole window needs to build again with its current behaviour unchanged, so that choosing a workflow still picks that workflow's power and speed boxes and the guided-sheet flow runs end to end.

Right now this file picks the alignment power and speed text boxes through a switch on _calibrationWorkflowMode. One arm names CalibrationWorkflowMode.ClassicGrid, but the classic mode is now ChArUco-based. The radio button is CalibrationClassicCharucoRadio and the panels are ClassicCharucoPreparePanel and ClassicCharucoCapturePanel, so the enum member is ClassicCharuco. That arm has to use the new name. If it doesn't, the classic tab either fails to compile or falls through to the automatic-grid boxes.

The other errors are call-site mismatches. DrawGuidedSheetOverlay is called with drawSelectedArea, but its parameter is probably showMarkerPositions. UpdateWorkspaceOffsetControls is called with forceSummaryRefresh, and in other files with captureFrozenImage, but the parameter is rewriteTextBoxes. All of those callers need to agree. TryReadAlignmentLaserParameters likewise takes requirePort, not requireConnection. Resetting _guidedSheetImageRect with a bare Rect.Empty is ambiguous, probably because OpenCvSharp's Rect is also in scope. I'll write out System.Windows.Rect instead of adding a using alias, which could change how Rect resolves elsewhere in the file. The foreach loops over BuildGuidedArucoTargets get an explicit tuple type so the element names are clear. The ArUco detection in the engine moves to ArucoDetector, and the controls get field declarations so the window links up.

I'm fixing callers rather than renaming the methods' parameters back, because the new names describe what the methods actually do. Renaming declarations would also mean touching more files. A test should check that the window builds. It should also check that in ClassicCharuco mode the Classic alignment boxes are read, in GuidedSheet the Guided ones, and otherwise the default ones. The guided run should still clear the sheet rectangle to empty before rescanning.